The package-building code and the insertion-ordered dictionary read list counts through needless `(ICollection)` casts. This clutters simple loops and bounds checks, and the package file also imports its own namespace. The code should be cleaned up with no change in behaviour, so that packages and dictionary enumeration work exactly as before.

When building a package, the code sizes the `Segment[]` from `((ICollection)entries).Count` and loops with the same cast, copying each entry in insertion order. An empty `entries` gives an empty array. The cast is probably redundant: if `entries` is typed as a list that already exposes `Count`, the compiler resolves it directly. I need to confirm the declared type of `entries` before dropping the cast, because if it were only an `IEnumerable` the plain `.Count` would not compile. The `using Packaging;` directive sits inside a file already declared in `namespace Packaging`, so removing it changes nothing.

The same cleanup applies to `keyOrder` in `InsertionOrderedDictionary`'s values getter, and in `MoveNext` and `GetCurrentKey` of its enumerator. Those comparisons keep their exact bounds, so the enumerator still stops at `Count` and throws outside `[0, Count)`. No tests need to change. Existing tests should pin down segment order, the empty-package case, and enumerator behaviour at both ends.